The boolean parameter of UpdatePaperDesign is named `falg`, which looks like a misspelling of "flag" and says nothing about what it controls. Callers and readers have to dig into the body to learn that it decides whether the PaperDesignID argument or the design's own ID picks the row to update. The parameter needs a descriptive name so the method reads correctly without tracing its body.

Right now UpdatePaperDesign takes `PaperDesignID`, a `PAPERDESIGN design` and `bool falg`. The body starts `id` as the PaperDesignID argument and switches to `design.PaperDesignID` when `falg` is false. The comment above that logic already explains the behaviour in terms of `falg`, so the meaning is clear enough. It is just hidden behind a typo'd, generic name. I'll rename the parameter to `useGivenID`, which states outright that true means "use the ID I passed in", and update the comment and the `if (!...)` check to match. The update statement, the helper lookup and the ID selection stay exactly as they are.

This is a positional C# parameter, so existing callers that pass the value by position keep compiling. Any caller using a named argument like `falg: true` would break, so I still need to search the project for that, probably none exist. I considered inverting the flag's meaning or splitting the method in two, but that would touch every call site for no gain. The behaviour doesn't change, so no new test is required. Any existing test for both flag values should pass unchanged.